The test that checks the main activity shows the sign-in page, and that its settings open user settings, leaves behind a uniquely named data directory in the temp folder on every run. Runs should not pile up stray folders, so the test needs to remove what it creates once it finishes.

Today the test builds a fresh path under Path.GetTempPath() with a "zenlatix-start-" prefix and a GUID, and passes it straight into ZENLATIX_DATA. The app probably writes its data there while the test runs. The finally block only puts Console.Out back, so nothing ever deletes that directory. Each run leaves another GUID-named folder in the temp folder.

To fix it I need to keep the path, so I'll pull it into a local `data` before setting the variable. Then I'll delete it recursively in the same finally that restores the console. That way cleanup happens whether the assertions pass or fail. It also keeps everything inside this one test, with no fixture needed. One catch: Directory.Delete throws if the directory was never created. I'm relying on the app creating it during the run, so that still needs a check. The environment variable itself stays set after the test, as it does now.